The generated business object classes refer to their column-name constants through a bare `ColumnNames`, for example in the column data-type lookup and in the change-log builder of the key/value pair object. That bare name no longer reliably means this entity's own column set, so the classes either fail to build or risk binding to the wrong constants. Each class should name its own entity's column-name set explicitly. Data types returned and change-log entries written must stay exactly as they are today, so audit history and type lookups keep working.

The key/value pair class resolves column names with an unqualified `ColumnNames` in two places. The first is the switch that maps a column name to a .NET type string: `IdKeyValuePair`, `IdClient` and `KeyValueCreatedIdUser` map to "System.Int64", `KeyValuePairType` and `KeyValueStatus` to "System.Int32", `KeyStr` and `ValueStr` to "System.String", `KeyValueCreatedDateTime` to "System.DateTime", and anything else to an empty string. The second is the change-log routine. For each tracked column it fetches the original value through `GetOriginalColumnValue`, compares it with the matching `this.str` property, and then sets a local `columnName` before calling `AddChangeLog`. `IdKeyValuePair` is not in that sequence.

The problem is what the bare `ColumnNames` binds to. C# looks for a simple name in the enclosing type first, then in base types, then in the namespace. The metadata for these entities is moving to, or being made the authority in, a per-entity metadata type, probably `KeyValuePairMetadata` holding a nested `ColumnNames`. Once that happens the unqualified identifier is at best ambiguous and at worst quietly picks up a different `ColumnNames`, such as one inherited from a shared base class. Every generated entity in `BusinessObjects` has this pattern: item type, rate service price and client data processing all use it the same way. So the fix has to be the same across all of them, not something special to this class.

Qualifying every reference as `KeyValuePairMetadata.ColumnNames.X` is the most direct fix. It states intent, and it survives any other type that happens to be named `ColumnNames`. A `using` alias would also work, but it affects the whole file and reads less clearly in generated code. Renaming the nested class would touch far more callers. I'm doing it the same way in every file so the output still looks like one template produced it.

There is one hard constraint. The switch uses these members as `case` labels, so `KeyValuePairMetadata.ColumnNames.*` must be compile-time `const string` fields, not `static readonly` ones, or the switch won't compile. I still need to look at the metadata type to confirm that, and to confirm that each constant holds the same string value the old `ColumnNames` held. If any value differs, the type lookup would fall through to the empty-string default, and existing change-log rows would carry column names that no longer match what is stored. Part of that is the local `columnName` passed to `AddChangeLog`, which has to come from the same qualified source as the lookup key so the logged name matches the column read.

I'm leaving the logic alone. The type strings stay as they are, the order of columns in the change-log stays the same, and the odd `string.Empty; ;` double semicolon stays too, since it is harmless. The other entity classes need the same treatment, each with its own metadata prefix. I also have to search the rest of the project for remaining bare `ColumnNames` uses in these classes, and check the template or generator so newly generated code emits the qualified form.

For tests, I'd check that the data-type lookup returns the same string for each known column name and an empty string for an unknown one. For each tracked column, a test should change its value and check that the change-log entry records the expected column name and data type. A build-level check is worth having as well: the project should compile with no ambiguity between `ColumnNames` definitions. That compile step is what confirms the constants are usable in `case` labels.